In the virtual server menu handler, the IDC_VSINFORMATION branch uses the opaque local names `itv` and `h1` for the primary snap-in view and for the hashtable of command arguments. This makes the code that asks the reporting snap-in for a server's summary report hard to read. Rename these locals so their purpose is obvious. Behaviour must stay exactly as it is.

For IDC_VSINFORMATION, the handler sets Browse to false and casts m_godNode.SnapIn to PrimarySnapinView, holding it in `itv`. It then fills a Hashtable `h1`, created with capacity 4, with four entries: "target" (the reporting snap-in's Guid), "value" (Report_Summary), "command" ("vs-report") and "vsid" (the server ID wrapped in braces). Finally it calls DoCommand("vsreport", h1). Neither `itv` nor `h1` says what the variable holds. I'm renaming them to `primarySnapin` and `properties`, which describe the view and the argument bag.

Both variables are switch-block locals used only in this case, so the rename only touches this block. The keys, the values, the command string and the capacity all stay the same, and the comment about the braces still applies unchanged. I considered pulling the hashtable construction into a helper, but that's more than a naming fix needs. One thing to confirm: C# switch sections share a single declaration space, so the new names must not clash with locals declared in other case branches of the same switch. Because nothing observable changes, a compile is enough, plus perhaps a check that DoCommand still receives the same four entries.